The task that deletes broken media profiles works, but its local names are hard to read. The index fetched from the remote TSV is called `remoteIndex1`, and the projected rows are called `remote2`. The numbers suggest sibling values that do not exist. The HTTP result of the per-file delete is spelled `deleteRespons`. Anyone reading or changing the task has to puzzle out what each name holds. I want names that say plainly what each value is, with the typo fixed. The task must behave exactly as it does now: same requests, same order, same log lines.

The method works like this today. It takes a three-hour lock in the cache and fetches the noprofile_empty TSV into `remoteIndex1`. If that TSV is non-empty, it reads the same file again through an Application Insights externaldata query. The query projects IMDbID, Size and FileName into `Model` rows held in `remote2`. The method logs "Items: " with the row count. For each row it creates an HttpClient with a 360-second timeout and sends a DELETE to the getregularlink endpoint with the escaped FileName. When the status is a success, it fetches the per-file noprofiledelete TSV URL. Nothing is wrong with that flow. Only the names are a problem: the suffixes 1 and 2 carry no meaning, and `deleteRespons` is misspelled.

I am doing a pure rename. `remoteIndex1` becomes `remoteIndex`, `remote2` becomes `items`, and `deleteRespons` becomes `deleteResponse`. The code invites bigger edits, such as sharing one HttpClient across the loop or avoiding the second read of the same TSV. Those would change runtime behaviour, so they are out of scope for this pass. Keeping the edit mechanical means review is a matter of checking that each old identifier is replaced everywhere it is used.

The main risk is a missed reference. The method probably goes on past the success branch, for example an else branch that logs the response status. Every remaining use of `deleteRespons` and `remote2` in the method still needs a look. The new name `items` must not shadow anything else in scope, and the loop variable `item` stays distinct. Sibling tasks are getting the same treatment, so I will keep the naming style consistent with them. A clean build is the first check. Beyond that, a test should pin down three things: the "Items: " count log, the escaped FileName in the delete URL, and that the follow-up TSV fetch happens whatever the status. These should read the same before and after.